The stock adjustment in TadilMojoodiKala.Tadil has no test. After a warehouse count, each item is adjusted to its counted quantity. The adjustment should issue a shortage slip for items counted below stock, a surplus slip for items counted above stock, and nothing for items that match. Slip totals should be priced correctly. An item that has never appeared on a slip in that warehouse should be rejected with a validation error that names the item. This behaviour needs to be pinned so later changes cannot break it unnoticed.

The existing tests in this class cover the counting-round state of a warehouse, such as the DarhaleAnbargardani flag being cleared, but nothing exercises TadilMojoodiKala.Tadil itself. I plan to add a test that uses the existing fixtures: Shop.LogIn, Shop.Anbar, Kala, Slip and Noe. It needs three items, all stocked through one opening SarakAnbarGardani slip: one to be counted short, one counted over, and one counted exactly. A small static helper that builds a TadilMojoodiKala from a Kala and a MeghdarJadid keeps the call readable.

The test should pin several things. First, after adjustment Shop.Mojoodi reports the counted quantities, 7, 12 and 4. Second, exactly two new slips follow the opening one, in the order KasriAnbarGardani then SarakAnbarGardani, and the unchanged item produces no slip. I read the ordering and the skipped equal line from the expected sequence; whether the code always emits shortage before surplus still needs a look. Third, the slip totals: the short item loses 3 units at 700 for 2100, and the surplus item gains 2 at 500 for 1000. That suggests SarJam uses the item's second price argument, probably the purchase cost, rather than the 1000 sale price.

The edge case I also want covered is an item with no slip history in the warehouse. Tadil should throw a ValidationException, and the message should contain the item's Onvan so the user knows which line is wrong. This is only a test addition; the production code is assumed to behave this way already.